The native interop layer calls its allocator and constructors through opaque short names like bnf, bni, cep, boi, bcx and bua. That makes the handle classes hard to read and maintain. Those entry points should have descriptive names that say what each call does, in this handle and across the other handles.

Today FConeHandle's constructor gets a 224-byte block from Module1.bnf and hands it to Module1.bni to construct the FCone. In the finally block, if construction did not complete, it returns the block with FreeBlockSized at the same size. The names bnf and bni say nothing. Readers have to infer their roles from the surrounding pattern, and the comments repeat the cryptic names. Other handles (MFCircleHandle, CFSurfacePoint, SensorDataHandle, InputParameterHandle, MStripeFilter) share bnf for allocation, and all but MStripeFilter have their own short-named constructor. So I rename on the Module1 side, to AllocateBlock and a per-type Construct name, and update every call site together.

This is a pure rename. The 224UL size, the null check, the constructed flag and the cleanup path keep their current behaviour. The comments that cite the old names must follow, including the one about matching sizes. Any call site I miss will fail to compile, so a clean build is the main check. The existing construction and disposal tests should pass unchanged.